The reading accessors refer to the same reading statuses by several inconsistent names, such as C_Saturation, Saturation and Saturated. The status vocabulary should be unified into one consistent set of names, so that each accessor checks saturation against the same member and the code builds and reads consistently.

In this accessor, the decibel reading sets its background to ReadingAccessor.SaturationBackgroundColor when CScan.Status equals ReadingStatus.C_Saturation, and otherwise to transparent. Sibling accessors use other names for the same idea: C_Saturation in some places and Saturation in others. The C-scan data type maps its raw status onto ReadingStatus.Saturated. Because the names differ, the same status is spelled several ways across files, and any accessor still using an old name will not compile once the enum is consolidated. The right fix is to rename each usage to the single name, Saturated, rather than keep aliases, since aliases would preserve the confusion.

The behaviour here should stay identical. The status is still computed by GetReadingStatus, the value by ComputeReadingValueDecibel, and the color comes from the same ternary. Only the enum member the ternary compares against changes. Other accessors need the same sweep, covering Normal, NotApplicable, SignalNotDetected and OutOfRange. A test should pin down that a saturated C-scan status yields the saturation background in this accessor and that any other status gives a transparent one.